The resample-interval worker and its helper types have opaque names (ed, ec, eb, and members aac, aad, aae, aaf), so the call site and the worker body are hard to read. Give them names that describe their role. The pruning code should be named the same way. Resampling must behave exactly as it does today.

At the call site, the resample path builds an ec holding reSample, newName, doAction, the commands, dt and cnn1. It puts that together with an eb holding intStart and intEnd, the form and the WaitForm into an ed, and starts a thread on ed.aaf. The comment above it also names ed.aaf. None of these names says what the object is. I am renaming ed to ResampleTask, aaf to Run, ec to ResampleState and eb to ResampleRange. The fields become state, range and form, so the call reads as a task with its state, range and owning form.

This is a rename only. The thread setup, the enCI culture lines and the modal WaitForm stay as they are. The partial class that holds the Run body must get the same names, along with every aac/aad reference and its doc comment. The prune types get matching names so both workers follow one pattern. The build is the real check: any declaration or reference I miss stops compilation. I should also confirm that a resample still produces the same calctable or new job as it does now.